Across the slot games, the same concepts in the shared reel-fade and winning-line enums go by different member names. ZeusII uses `ReelFadeStates.NONE_FADE` and `WinningLineTypes.REGULAR`, while other games use `NO_FADE`, `NO_FADE_LANDED`, `LINE_OF_SYMBOL` and `SINGLE_PAYLINE`. ZeusII should use the agreed shared names so that it builds against the unified enums and reads like the other games.

In ZeusII's reel draw loop, a cell gets the fade treatment when its reel's `iFadeState` is not the "no fade" state and the symbol is not `SymbolAnimStates.INVISIBLE`. That "no fade" state is currently spelled `NONE_FADE`. The five-of-a-kind search looks for a line whose type is `REGULAR` and whose `winningSymbolCount` is 5. Once it finds one it sets `bDogBone`. LeprechaunsFortune, Merlin and CrystalBallCash are moving to `ReelFadeStates.VISIBLE` and `WinningLineTypes.NORMAL_PAYLINE`, so ZeusII has to follow or it will no longer compile. I rename these members rather than keep per-game aliases, because aliases would leave the inconsistency in place.

The risk is meaning, not spelling. `VISIBLE` has to be the same "not fading" state that `NONE_FADE` meant here. If it is not, fade-in and fade-out cells would be skipped, or steady cells would be faded. `NORMAL_PAYLINE` has to cover ordinary paylines and exclude scatter and other special wins. Both points need checking against the enum definitions. A test should pin down that steady reels draw with no fade while fading reels still fade. It should also check that a five-symbol normal payline still triggers the five-of-a-kind display and a non-payline win does not.